The wrapper classes that act as property-owner scopes each carry their own hand-written copies of the Except, Intersect, Union and LinkedWith scope operations. PropertyOwnerScope also declares Contains and ToCollection twice. This is duplicated code that probably no longer builds cleanly. Each member should be defined once, and callers should see the same behaviour.

FavoritesGroup defines four one-line members: Except, Intersect, Union and LinkedWith. Each one calls the matching operation on WrapperPropertyOwnerScope, passes the result through _factory.Create and casts it to IPropertyOwnerScope. The same four lines appear in ElementFactoryTable and in the viewpoint catalog and viewpoint group classes. PropertyOwnerScope has Contains and ToCollection<T> each declared twice; the two Contains lines are identical, and the two ToCollection<T> lines differ only in using a fully qualified namespace or the shorter Common prefix. That is a duplicate-member error. Another class also has its own GetPropertyDefinition and AssignPropertyValue. These copies are probably redundant with members supplied elsewhere, most likely by generated code, and they now collide or drift.

I delete the copies rather than move them into a base class. FavoritesGroup derives from BaseGroup, not from PropertyOwnerScope, so inheritance cannot cover every class. I still need to check that each class satisfies IPropertyOwnerScope through whatever remains. LinkedWith must still go through EnumConverter.FromLinkedWithOptions. Tests should call all four operations on each affected type through the interface. They should also check that Contains with a null owner still passes null to the wrapper.